Several test classes each keep their own private copy of the same small helpers: looking up a device-block parameter by ID, and setting a parameter's raw value. The copies can drift apart and clutter every class. The test project should offer these helpers once, in a shared place, for all tests to use.

Right now FunctionTests, OrderTests, ParameterTests and GroupTests each define a private shared Param that casts aDevice.DeviceBlock.GetTag(id) to CParameter. FunctionTests and OrderTests also carry an identical SetRaw that calls SetValue with a new CProcessValue built from the double and the parameter's DataType, passing True. GroupTests spells the device type as Example.CSampleDevice and names its argument astrName, but its body is the same. The SampleModel module already holds the shared OpenDevice and ModelPath, so it is the natural home. Since it is a VB Module, its members can be called unqualified, and existing calls like Param(aDevice, "x") should keep compiling once the private copies go.

The module needs imports for ICS.Libraries.ProcessModel and MIDETRA.DTM.Model.DataModel so that CParameter and CProcessValue resolve. Tests should still behave the same. I'll check that nothing else defines a clashing Param or SetRaw that would make calls ambiguous.